The page-object writer in the PdfPageWriter namespace is hard to read and maintain. It imports several namespaces with meaningless names. It uses unreadable type and member names for the bitmap's matrix type, its layer accessor, the raw content bytes field, the bulk-copy helper and the object-number setter. I want these replaced with descriptive names, in step with the naming cleanup across the project, so the constructor reads clearly. The PDF it writes must stay exactly the same: the same entries in the same order, and the content set before its length.

The constructor sets a run of dictionary entries taken from the bitmap. These include the resources, a resource dictionary built from `bitmap.vSBwI3CmsiH()`, the matrix, an optional layer entry, the group and the rest. It then renders the content into a field, stores that field's length as an integer token, copies in extra entries when `P0kwpDeeWK2()` is non-null, and records the object number last. None of that logic is wrong. What hurts is the vocabulary: `LZdi65k5IZKZCCAdog8` for the matrix type, `Qhawpeni2ca()` for the layer, `OESmCXviej` for the bytes, `ApZpzhCxk7t` and `Tf8pzmMUBtu` for the helpers, plus five opaque `using` lines. Other files are already moving to `PdfObjects`, `Shapes` and `Geometry`, so this file should follow.

I'll replace the imports with `PdfObjects` and `Shapes` and keep `Codes`. The matrix local becomes a `PdfArray`, the layer accessor becomes `GetLayer()`, the field becomes `rawBytes`, and the helpers become `PutAll` and `SetObjectNumber`. These are pure renames. Each declaration and every other use of these names has to be renamed as well, in the base element class and in the bitmap type. I still need to check those for callers. Identifiers I have no confident meaning for, like `qsEwH8Ellum`, `vSBwI3CmsiH` and `P0kwpDeeWK2`, I leave alone rather than guess.

Ordering is the edge case I must not disturb. The existing comments require the content to be produced before the length entry, and the object number to be set last. I keep the statements in place. A test should build a page object from a known bitmap, with and without a layer and extra entries. It should check that the serialized dictionary and stream are byte-for-byte the same as the current output, and that the length entry equals the content length.